The SDK type files cast every number in their class and field metadata attributes, as in (ushort)48, (byte)8 and (ushort)0. The casts add noise and make these lines hard to read and compare across files. I want the same metadata written as plain numbers, with the compiled attribute values and behaviour left exactly as they are.

Right now this EbxClassMetaAttribute spells out (ushort)48, (byte)8 and (ushort)72. Each EbxFieldMetaAttribute does the same with its type code and trailing value, for example (ushort)49, (ushort)16547 and (ushort)0. These casts are probably redundant. C# converts a constant int expression implicitly to byte or ushort when the value fits. Every value here is well within range: the largest is 16723, below 65535, and the byte argument is 8. So plain literals should bind to the same parameters and produce the same metadata. I keep the 96u and 104u offsets as they are, because they carry a uint suffix and not a cast. I also leave the (System.Type)null casts alone. A bare null could change which constructor overload is picked, and this cleanup is only about the numeric casts.

Before dropping the casts, I still need to check the constructor signatures of EbxClassMetaAttribute and EbxFieldMetaAttribute. If an overload takes int instead of ushort or byte, a bare literal could pick it and silently change the stored values. The other type files that use the same attribute pattern need the same edit so the style stays consistent. A test should build the assembly, read the attributes through reflection and confirm that the flags, alignment, size, type codes and offsets match the values used today.